The internal animation wrappers in Module1 have names that do not match what they do. SetControlId deletes an animation, SetAnimationId deletes a key, GetAnimationTime pauses playback, GetControlValueX and GetControlValueY return the animation length and the current playing time, and GetKeyFrameValue copies a key. Anyone reading the ANIMATION_* methods of the interop class sees one operation but a different one called underneath, which makes mistakes likely. Each wrapper should be named after the engine call it forwards to. The behaviour and the public ANIMATION_* API should stay exactly as they are.

Every animation wrapper in this block does the same thing. It reads the int at offset 16 of the JalreRexCtrl and passes it, with the other arguments, to one Animation_* engine function, though the repeat and show setters first turn their int argument into a bool. Nothing in the names reflects that. SetControlId calls Animation_Delete, and StartControlId calls Animation_Select. SetAnimationPosition calls Animation_Start. RunAnimation and RunAnimationChanged call Animation_AddKey and Animation_AddKeyWithChangedNodes. GetAxisState reads the show-effect move axis, and GetItemAtIndex returns a key ID by index. A reader trusting SetControlId would think it writes the handle field that the summary above it says must be set first, but it deletes an animation.

I will name each wrapper after its engine call, without the Animation_ prefix and without the AniKeyAnimation infix. That gives DeleteAnimation, ClearAnimations, SelectAnimation, StartAnimation and PauseAnimation. The key operations become AddAnimationKey, AddAnimationKeyChanged, CopyAnimationKey, MoveAnimationKey and DeleteAnimationKey. The readers become GetCurrentPlayingTime, GetAnimationTimeLength, GetAnimationKeyCount and GetAnimationKeyId. The settings become SetAnimationRepeatMode, SetShowAnimationMoveLine, Set/GetShowEffectMoveAxis and Set/GetShowEffectTimeLength. With that mapping, checking a wrapper against its target takes one glance. The neighbouring wrappers that already follow this pattern, such as the one returning the show-effect move length, stay as they are.

I could keep the old names and only add comments, or keep them as forwarding aliases. The code argues against both. The methods are internal static, so only this assembly can call them. Comments on a wrong name still leave the wrong name at every call site. Aliases would keep two names for the same call, and the misleading one would remain available. A plain rename with every caller updated in the same step is cleaner, and the compiler will report any caller I miss.

Nothing about behaviour may change. The offset-16 read stays the same, the argument order stays the same, and each wrapper keeps its return type. That includes PauseAnimation, which still returns the float that Animation_Pause gives back. The `== 1` checks in SetAnimationRepeatMode and SetShowAnimationMoveLine stay as they are, so a value such as 2 still disables repeat and hides the marker, as their summaries say. AddAnimationKeyChanged still forwards pChangedNodeIdx and changedCount without checking them. The public ANIMATION_* methods keep their names, because outside callers depend on them. Only their bodies change to call the new wrapper names.

The callers are the interop class's ANIMATION_Delete, ANIMATION_Clear, ANIMATION_Select, ANIMATION_Start, ANIMATION_Pause, ANIMATION_AddKey, ANIMATION_CopyKey, ANIMATION_MoveKey, ANIMATION_DeleteKey, ANIMATION_GetCurrentPlayingTime and ANIMATION_GetAnimationTimeLength. I still need to search the project for the remaining ones, such as the callers of AddAnimationKeyChanged, the repeat, show, axis and time-length setters, and the key count and key ID readers. I am also fixing similar misleading private names in the same pass. ModelMetaData_Block_GetDateSize becomes GetDataSize, JalreRex_GetSpaceWalkMode becomes JalreRex_GetSceneMode to match COpenGLViewer_GetSceneMode, and JalreRex_v2i_BoxZoom becomes JalreRex_BoxZoom. JalreRex_SetGetSilhouetteEdgeWidth becomes JalreRex_GetSilhouetteEdgeWidth, and the private "Postion" pivot helpers get the correct spelling. The public VIEW_SetPivotPostion* methods keep their spelling, since renaming them would break consumers.

A test should show that behaviour is unchanged. Ideally each public ANIMATION_* method should still reach the same engine function with the handle from offset 16 and the same arguments in the same order. That would catch a wrapper paired with the wrong engine call, which is the mistake most likely in a rename this wide. The repeat and show setters should still treat only 1 as true. At the least, the project has to build with no remaining references to the old names.